On the CBC exercise screen, some editors on the Design, Format and Task Labels tabs spill past the edges of their containers. This affects the attribute-order randomization, the text format editors, and the best/worst corner label editors, which end up clipped or overlapping. Every control on those three tabs should sit fully inside its parent, and a regression test should check for this.

The layout test class already has a helper that walks a control tree, named All, and a check that reports any control poking out of its parent, named Outside. So far the CBC screen has not been covered by them. Several things on these tabs overflow. RandAtts stacks captions above its combo and number boxes, so it is 290 by 44, too big for where it sits. ColorPicker puts its text box at y 20 inside a 44-high box, and together with the 46-high format editor that pushes past the FlowLayoutPanel. The ctlBestLabel and ctlWorstLabel hosts are only 75 high, which is probably less than their content needs. On the Format tab, the level text and attribute label columns start far enough right that they probably run off the page. The fix is to tighten each of these controls and move the columns left. I prefer that to enlarging the tabs.

The test builds a study and adds a CBC exercise with four random choice tasks so the tabs have data to show. It then opens frmCBC and selects each of the three tabs in turn, since controls on a tab that was never shown may not be laid out. For each tab it collects Outside for the tab page and for all of its descendants, and it asserts that the combined result is empty. When it fails, the message lists every offender at once.